The agency fixture in the exchange tests builds the stub's <mailRoot>/agencies/<mailbox>.pfx by hand with X509Certificate2.Export. That is not how the README tells operators to produce agency certificates, which is a password-less PFX made with openssl. The tests should load an agency file made the documented way, so they break if that real-world format stops working.

Right now `agency` calls `ExchangeBaseTests.makeCert(mail, "agency")`, creates the agencies folder, and writes `cert.Export(X509ContentType.Pfx, "")` under the mailbox name. After that, `soed.LoadAgencies()` reads it. So the stub only ever sees a .NET-exported PFX. An openssl-made file can differ in structure and encryption, and that path goes untested. The password being empty rather than absent is another case that is probably worth covering.

I would rather not add a second export path in the test. Instead I extend `makeCert` so it can put its openssl output in a given folder under a given file name, with a chosen password (here `""`), and return the certificate. `Directory.CreateDirectory(...).FullName` provides the folder in a single expression. The signature with `null` and `email` has to match whatever `makeCert` gains, and I still need to check what its `null` parameter means and that the other callers still work. The test should pin down that `LoadAgencies` picks up the openssl-made file and that the agency's replies verify against `cert`.